The custom progress bar draws wrongly whenever Windows repaints only part of it, for example when another window uncovers half of it. The fill is then sized to the uncovered strip instead of to the whole control, so the bar shows the wrong amount. The fill also ignores Minimum: with Minimum 20 and Value 60 the bar should be half full, but it is not. On top of that, each repaint leaks brushes. I want the fill to always match the control's true proportions, partial repaints included, and to stop leaking resources.

The paint handler has two branches, vertical and horizontal. Both build their background and fill rectangles from e.ClipRectangle, then subtract margins and scale one dimension by Value/Maximum. The bottom-up and right-to-left fills are anchored with e.ClipRectangle.Height or e.ClipRectangle.Width. In the horizontal branch, ProgressBarRenderer.DrawHorizontalBar also receives e.ClipRectangle. The clip rectangle is only the invalidated region, not the control. When the whole control repaints, the two match and everything looks right. When only a strip is invalidated, the fill is scaled to the strip's size and anchored to its far edge, which is wrong. The geometry has to come from this.ClientRectangle instead. Clipping already keeps drawing inside the invalid region, so drawing the full-size shapes costs nothing in correctness. For the renderer call I'll pass rec, the rectangle the method already holds. It is probably the control's bounds, but I want to confirm how it is built before relying on it.

The scaling ratio treats Minimum as zero. The correct fraction is (Value − Minimum) / (Maximum − Minimum), and I'll use it in both branches. When Minimum is 0 it gives exactly the old result, so the worked examples in the comments still hold. Those are height 23 with Value 50 out of 100 giving 10, and width 100 with Value 30 giving 29. I'll update the vertical comment to name the new ratio.

The brush handling is a real leak. There is one cached brush field, and each paint replaces it with a BackColor brush and then a ForeColor brush whenever the colour differs. With different fore and back colours, that is two new GDI brushes per paint, and the old ones are simply dropped. I could keep two cached brushes, one per colour, but that changes more state and still needs disposal handling. The smallest fix that fits the existing pattern is to dispose the current brush, null-safely, just before replacing it, at all four replacement points. Whether the control disposes the final brush when it is itself disposed is a separate question worth a look.

Edge cases come from the anchoring. The right-to-left fill starts at ClientRectangle.Width − barr.Width − 1, and the bottom-up fill starts at ClientRectangle.Height − barr.Height − 1. Both now depend only on the control size, so a partial repaint lands the fill in the same pixels as a full one. Truncation via the int cast stays as it is.

Tests should cover three things. First, a full draw followed by a partial DrawToBitmap of just the left half, for example a 50×23 region, should keep pixel 29 red, the same as the full draw. Second, the right-to-left layout should still pass the existing checks. Third, Minimum 20 with Value 60 should fill exactly half. In right-to-left mode on a 100-wide bar that is 98 × 0.5 = 49 pixels starting at x 50, so pixel 50 is red and pixel 49 is background blue.